When the game ends, the gameplay screen shows no game-over feedback, so the player is left with no clear sign that the run is over. The gameplay UI should show a game-over panel as soon as the game ends, and it should not be shown again when a new game starts.

Right now GameUI only holds the coin Text and the out-of-ammo panel in its Panels class. It refreshes the coin text once at start-up and never does anything afterwards. There is a global flag, GlobalConstant.isGameOver, that says the game has ended. GameController's reset block clears the other per-game counters (targetKill, totalBulletSM, totalTime) but not this flag, so a game over from the last run would carry into the next one. I'll clear isGameOver there along with the other counters.

For the UI, I'll add a gameOver GameObject slot to Panels and poll the flag in Update. It's the simplest option, because the places that set the flag probably vary and I'd rather not make each of them call into GameUI. The Update check does three things: it skips the work when the panel isn't assigned, it only calls SetActive when the panel isn't already active, and it never hides the panel. Hiding on a restart relies on the scene being set up again. A test should confirm that the panel appears once the flag is set, stays hidden while it's false, and that a null panel reference doesn't throw.